On the Cashing Locations screen, the first button (the cashing map) should open the configured cashing-locations address in the maps app. Today the menu entries carry bare numbers that must quietly match whatever the click handling expects. If they drift apart, the wrong action runs or nothing happens.

The form builds its grid menu with `GridItem` ids written as literals: 0 for the map title, 1 for the cashing locations entry, and 2 for the cashing menu. Whatever reacts to a tap probably dispatches on those ids. Nothing ties the literals to that dispatch, so renumbering on either side breaks it silently. I can't just change the literals and hope they line up. I'll build the first two entries from the `CashingMenuOption` values cast to int, so the grid and the handler share one definition. The handler also still needs a look to make sure it switches on the same values. I'm leaving the third entry as 2 for now. It may deserve the same treatment once I'm sure what it maps to.

The test should go through the Help menu in `JobsMenuTests`. It sets `URL_CASHING_LOCATIONS` in Settings and picks the Cashing Locations entry. Picking button 0 of `buttonGridCashingRoadMenu` should fire a VIEW intent with that URL. Then `btnBackCashingLocations` should return to the help grid.